The DevExpress helper methods for ImageComboBoxEdit can only be called as static utilities, with the control passed as an argument. Callers want to call them directly on the control, as the other DevExpress helper classes now allow, so usage stays consistent and easier to read.

Today AddRange and DisableTextEditor in this helper class are plain static methods that take an ImageComboBoxEdit as their first parameter. AddRange sets Properties.SmallImages from the given ImageCollection. It then adds each string as both the text and the value, with the array position as the image index. DisableTextEditor sets TextEditStyle to DisableTextEditor. The sibling helpers for ComboBoxEdit, ListBoxControl and CheckedListBoxControl are becoming extension methods. Leaving this class as it is would make the API uneven.

Marking the first parameter with this keeps every existing static call valid, so current callers do not have to change. I do not rename the methods or add wrapper overloads, because that would leave two ways to do the same thing. The enclosing class probably needs to stay static and non-nested for extensions to compile; I still need to confirm that. The ComboBoxEditx class also has AddRange and DisableTextEditor, but for ComboBoxEdit. If ImageComboBoxEdit derives from ComboBoxEdit, extension-style calls should still resolve to the more specific overload when their shared namespace is imported, though that is worth checking. A test should call both forms on an ImageComboBoxEdit. It should check that the image indexes match array positions and that the text editor ends up disabled.